When an event that carries arguments is broadcast, a listener registered with no parameters is reported as a mismatch and never runs. MiniMapLogic listens to Event_CombatPower without caring about its payload, so it misses every update. Parameterless listeners should run for broadcasts of any arity.

Today each typed broadcast in CEventManager, whether it carries one, two, three or four arguments, walks the handler list. For each entry it tries the delegate type that matches the arity. If that yields null, it calls Mismatch(eventType, handlers[i]). A plain Action therefore counts as an error whenever the event has arguments. That is why MiniMapLogic's Event_CombatPower listener is rejected. It only needs to know that the event fired, not the values.

I'll add one extra branch in each of the four arity overloads: if the entry is an Action, invoke it with no arguments. The typed handler check stays first, and Mismatch stays as the fallback for anything else. I prefer this to forcing callers to wrap their listener in a lambda that discards the arguments. It keeps MiniMapLogic simple, and it probably also helps other subscribers that ignore payloads. Registration might still reject mixed delegate types, which needs a look. A test should broadcast a one-argument event to both a typed handler and a parameterless Action and check that both fire, then repeat this for two, three and four arguments. It should also confirm that a wrongly typed delegate still reaches Mismatch.